The channel histogram always bins over a fixed range of -1 to 1, whatever the samples hold. Data outside that range piles into the first or last bin, and narrow-range data uses only a few bins. The histogram range should follow each channel's actual minimum and maximum.

Right now the histogram routine computes the mean of `channelData` and then hardcodes `hmin = -1` and `hmax = 1`. Any index below zero is clamped to the first bin, and any index at or above `bins` is clamped to the last. So a channel whose values exceed 1 collapses into the top bin. A channel that stays in a small sub-range leaves most bins empty. The routine already seems to track `min` and `max` for the channel in the same pass as the mean, since those names are in scope. The simplest fix is to set `hmin` and `hmax` from them instead of the constants. That keeps the existing stride and clamping logic as it is. I don't need to add a separate range parameter or a second scan.

With data-driven bounds, the clamp comments need to refer to `hmin` and `hmax` rather than -1 and 1. The maximum sample itself maps to index `bins` and gets clamped into the top bin, which is intended. The worked example with range -1 to 1 can stay as an illustration. When every sample is equal, `hdelta` is zero. I need to confirm that the code guards the division so `strideInv` stays 0, which would put every sample in bin 0. A test should cover four things: data spanning, say, 0 to 10 spreads across all bins; the maximum lands in the last bin; the bins still sum to about 1; and a constant channel doesn't produce NaN or infinite indices.